The GameControl menu and GUI code no longer builds cleanly in the Unity version we now use. Every button-click, player-entry and in-game music call goes through the old `.audio` shortcut on an AudioSource that GetComponent has already returned, and the editor treats that shortcut as obsolete. The same code also calls `.gameObject` on objects that are already GameObjects, and in places assigns the scroll position to itself. Please bring these call sites up to date so the project compiles without obsolete-API errors or warnings. Sounds, muting, hidden renderers and scroll positions must behave exactly as they do now.

In this part of the GameControl partial class, each sound call first fetches the AudioSource and then reaches through it again. `ButtonClickSound.GetComponent<AudioSource>().audio.Play()` is the common case. The pause logic uses `InGameSound.GetComponent<AudioSource>().audio.mute`, and the player-entering sound uses `Player.transform.GetChild(0).GetComponent<AudioSource>().audio.Play()`. The `.audio` member is the old per-component shortcut. It was probably marked obsolete or removed in the Unity version the project now targets, and that is what stops the build. It is also redundant here, because it only hands back the AudioSource we already hold. Dropping it and calling Play or setting mute on the GetComponent result directly changes nothing at runtime.

The renderer and animation toggles have the same kind of redundancy. `Ten` is assigned from GameObject.Find, and `Ten.gameObject` on a GameObject just returns the object itself. Player1 is switched with SetActive elsewhere in the class, so it is probably a GameObject as well. MaincubeUI and FirstMsg are used the same way. Even if one of these turned out to be a Component, GetComponent called on it looks at the same GameObject. Removing `.gameObject` is therefore behaviour-preserving in both cases. It just leaves one way of writing the call.

There is also a real no-op in the scroll-position setup. In both the record-range checks for the lowest range, `scrollPosition_Flappy_Bird.x` is set to 0 and then assigned to itself. The compiler flags self-assignment, and the line does nothing. I'll delete it rather than rewrite it, since the 0 set just before it is the intended value. I am not touching the range bounds: `record >= 5 && record < 9` in one branch and `record > 4 && record < 9` in the other are equivalent for integers. Any inconsistency between them is outside this cleanup.

I considered caching the AudioSource references in fields during setup instead of calling GetComponent each OnGUI pass. That would be a nicer long-term shape. However, it touches initialisation order and every partial file, and it is more than the build fix needs. The narrow edit keeps each call site doing exactly what it did, which makes review easy. I'm also leaving the comments alone, for example the note that Random.Range's integer overload yields 1 or 2 obstacles, because the code they describe is unchanged.

This pattern is not confined to this file. The other GameControl partials use the same `.audio.Play()`, `.audio.mute` and `.gameObject.GetComponent` forms. That includes the intro-interrupt handler, the bubble/lick sounds on child 7 and child 0, the settings mute toggles and the setup code that hides WitchGUI, MushroomMsg and FirstMsg. They need the same treatment, or the project will still fail to compile. While I'm there, the `+= (0)` lines and the needless parentheses around the scroll offsets and the Resources.Load cast can go too. I'll search the whole project for `.audio.` and `.gameObject.GetComponent` rather than trust my memory of where they occur.

Verification is mostly that the project compiles with no obsolete-member errors and no self-assignment warnings. After that I'll do a quick behavioural check. Button clicks should still play when isSoundOFF is false and stay silent when it is true. In-game music should mute while IsPauseButton is set and unmute afterwards. Pressing Play should still hide Player1's meshes and MaincubeUI and disable PlayerAnimation. A low record should still leave the scroll view at x = 0.